The effect-slot code in effectBottom finds its saved rows by adding offsets to a bare number, 46, and casting the result to USER_ROW. Nothing ties that number to the enum, so if rows are ever added or reordered, loading, saving and the effect-to-row mapping would quietly read or write the wrong player data. I want these places to find the effect rows through the named USER_ROW entry instead of a hard-coded index. Behaviour and saved data must stay exactly the same: existing saves should load into the same effect slots as today.

Four parts of effectBottom use the number 46. convertType maps an EFFECT_ITEM to a row with (USER_ROW)((int)eff + 46 - 1). The loader loops i from 0 to 7 over (USER_ROW)(46 + i). It reads ACTIVE, VALUE, VALUE2 and VALUE3 from each row and calls insert for every split entry. Two save paths write those same four columns to (USER_ROW)(46 + num) and increment num per slot. Every one of these treats 46 as the first effect row, but nothing in the code says so. The literal is just cast into the enum.

The risk is that the enum and the literal can drift apart. If anyone adds a row before the effect block, the enum shifts and 46 does not. Then loading and saving hit unrelated user data with no compile error. The fix is to anchor on the enum member that names the first effect row, USER_ROW.EFFECT1, and add the offset to it. C# lets an enum take an integer added to it and returns the enum type. So USER_ROW.EFFECT1 + i needs no cast and reads as what it means. convertType becomes USER_ROW.EFFECT1 + (int)eff - 1, which keeps the same "EFFECT_ITEM values start at 1" assumption.

I could add a named int constant equal to 46 instead. That only moves the magic number and still does not follow the enum. I could also compute the row from the eff name, but that is brittle and overkill. Using the enum member directly is the smallest change and stays correct if the enum is rearranged. The loader's cast also simplifies to (EFFECT_ITEM)(int)getUserDataDouble(...), because the "0 +" in front added nothing.

The part I must confirm before relying on this is the value of USER_ROW.EFFECT1. It is probably 46, since that is where the code has been reading and writing. If it is anything else, this edit would move existing saves to other rows. I also need to check that the enum has eight contiguous effect rows starting at EFFECT1. The loader's bound of 8 and the save loops' num counter both assume the next rows are the remaining effect slots. If there are gaps, EFFECT1 + i lands on an unrelated member just as 46 + i would. Nothing else in the file should need to change: the column names, the loop bound and the StringSplitter handling stay as they are. The int.TryParse fallback to 0 for a bad shop id is also untouched. Other files that index effect rows by number probably deserve the same treatment, but that is outside this change.

One subtle point is operator order in convertType. USER_ROW.EFFECT1 + (int)eff - 1 is evaluated left to right as (EFFECT1 + eff) - 1. The intermediate value is a USER_ROW that may not be a defined member, but C# allows that, and the final value matches the old arithmetic when EFFECT1 is 46. The cast in the loader converts a double to int and then to EFFECT_ITEM, exactly as before.

A test should pin down that convertType returns the same USER_ROW as before for every EFFECT_ITEM value. It should also check that the save paths followed by the loader round-trip a set of active effects: the same effect types, values and shop ids come back in the same slots. A fixture of saved user data written at rows 46 through 53 should load identically, which guards against EFFECT1 not matching the historical index.